The minimised test scene lacks the stair that a build plate's edit menu clones when the user picks "Treppe neu". Without it, the stair-hole flow cannot be exercised in the sandbox. That flow works like this: a new stair cuts a hole in the plate, which splits into four pieces around it. The stair looks for a floor below, and when none is found it asks whether to build anyway. The scene needs to support this whole flow, including declining, which must close the hole and restore the plate. That makes the behaviour testable without the full game scene.

The minimised scene is built up from templates by this class. It already registers the container and the rail network, but nothing for stairs. The plate's "Treppe neu" button clones the template at "Hausteile/EmptyTreppe", so I need to register that template. That means its Treppe and LLink components. The hole marker "Lochmarkierung" needs its MeshFilter, MeshRenderer and MeshGenerieren, since the hole is generated as a mesh. The ramp marker "Rampenmarkierung2" needs a body. The clearance box "Lichtraum" is what the stair sweeps, so it gets a box collider if it lacks one, a kinematic Rigidbody, and starts inactive. The outer marker keeps only a MeshFilter and is likewise deactivated. "Treppenteile" just has to exist as a parent.

The step, ramp and railing pieces under "Hausteile/Treppenvorlagen" need colliders, but only where one is missing. I check each first so that a piece that already has a BoxCollider is left alone. I prefer this conditional over adding one unconditionally, so I don't stack a second collider. The stair's dialog, "MenueTreppe", gets registered through RMenue with the same path-pattern syntax the other menus use. That covers its buttons, the move and air-length groups, its toggles, and the Breite/Laenge/Winkel input placeholders. The test clicks "ButtonFertig" on it, so the menu paths must match what the stair code looks up. I should double-check those paths against the stair script.

The test should open the plate's edit menu, choose New, then "Treppe neu", and finish. It should then assert four Bauplatte pieces whose total area is the original area minus 8 by 10, which is a hole of 4 by 5 grid cells of size 2. It should check that the CheckBoxUI text reads "Boden nicht gefunden. Soll die Treppe dennoch gebaut werden?". After clicking No, there should be a single plate back at its original position and scale.